Listing files in an Amazon S3 folder currently also returns files that live in nested subfolders, because S3 returns every key under the prefix. Search patterns also match anywhere in the full key instead of against the file name, so "*.txt" or "a?c" give wrong hits. When a folder is moved and a subfolder fails to move completely, the source folder can still be deleted along with the files left behind. Listing should return only direct children, patterns should match whole file names, and a move should never delete data it did not move.

Both file-listing paths iterate _client.ListObjects(_bucket, _folderPath) and skip only keys ending in "/". S3 treats the prefix as a plain string, so keys like "folder/sub/file.txt" come back too and are reported as files of this folder. I filter them out by taking the key after _folderPath, trimming a leading slash, and skipping it if any "/" remains. I use this simple check rather than a delimiter-based listing because the client call is used as it is here. It probably assumes the keys really start with _folderPath, which the prefix listing should ensure.

The wildcard regex is built by escaping and turning * and ? into .* and ., but it has no anchors and runs against o.Key. That means "*.txt" matches "x.txt.bak", and a pattern can match text in the folder path. I anchor it with ^ and $ and match it against only the part after the last '/'. RegexOptions.IgnoreCase stays as it is.

In the move logic, deleteFolder is set to true and then the source is deleted. When an exception is caught, nothing happens, so deleteFolder stays true. I set it to false in the catch. A subfolder that only partly moved keeps its files and does not throw here, so I also keep the folder whenever GetFolders().Count is still above zero. Tests should cover nested keys being excluded, anchored and case-insensitive name matching, and the source folder surviving both an exception and a remaining subfolder.